Every time the host starts the game, `Start` walks every type in the game's scripts assembly by reflection. It forces each class constructor to run, takes a snapshot of every static field at the first start, and writes that snapshot back on every later start. It copies arrays and lists only shallowly. This blanket reset is heavy-handed and fragile. Starting the game should rely only on the host's own targeted reset and the engine reset. The file's using block also has duplicate and now-unneeded directives to tidy.

Today `Start` calls `ResetStatics()`, then `Engine.Reset()`, then `ResetGameStatics()`. On every call, `ResetGameStatics` runs `RuntimeHelpers.RunClassConstructor` on every non-generic type in the assembly that holds `Settings`. It records each static field that is neither literal nor readonly into `initialStatics`, passing it through `Copy`. On later calls it writes those recorded values back. `Copy` clones plain arrays and rebuilds `UnityScript.Lang.Array`. Everything else is restored by reference. So a mutated list or object reached through a static would carry its state into the next start anyway. Forcing every class constructor to run right after `Engine.Reset` also means game type initialisers run at a moment the game itself never chooses. The "first start" snapshot is only as clean as the process was at that point.

I'm dropping the mechanism entirely rather than patching `Copy` to deep-clone more types. A deeper copy would still be a guess at what "fresh" means for arbitrary game state. Per-start cleanup belongs in the explicit `ResetStatics` and `Engine.Reset`, where each reset is deliberate. I still need to check that `ResetStatics` covers whatever game statics a second start in the same process actually depends on. If it doesn't, that gap should be closed there by name.

With the method gone, `System.Collections.Generic` and `System.Runtime.CompilerServices` are probably unused in this file. The second pair of `System.Reflection` and `System.Reflection.Emit` usings are plain duplicates. The compiler will confirm. A test should call `Start` twice in one process with the same seed and check that the second run behaves like the first.